The export window's user-access check does not build. It refers to the session user and the security permission in a way that does not match the engine. It should check the engine's import/export permission for the signed-in user, so the window compiles and still turns away users who lack access.

Right now the file imports lanleRa.PelroTec.Engine.Setup and lanleRa.PelroTec.Engine.SystemPermission as namespaces. CheckUser then calls User.AccessSystem(SecurityPermission.ExportFromPelroTec). The tests set Setup.User without importing lanleRa.PelroTec.Engine.Setup, only lanleRa.PelroTec.Engine and lanleRa.PelroTec.UI, so Setup is probably a type in lanleRa.PelroTec.Engine, and SystemPermission probably is too. That makes those using directives invalid. ExportFromPelroTec also does not look like a member of the engine's SecurityPermission; the nearest one is ImportExport. I will drop both directives and qualify the call as Setup.User.AccessSystem(SystemPermission.SecurityPermission.ImportExport) through the existing Engine import. The schedules screen already writes its check in this qualified style, so I prefer that over a using static.

The denial path stays the same: a warning through MessageHelper.Show, then Close. The schedules screen needs the same kind of fix, moving from ManageSchedules to Schedule. A test should check that a user without ImportExport gets the warning and the window closes, and that a permitted user gets through.